This controller is hard to read and audit. Its permission checks pass bare numbers for the object type, such as 6 for data sources and 1 for charts. It also compares other fields against bare numbers: data source type 1, system type 3, chart type 7 and value type 3. On top of that, local names like cm, a, oo, l, tmp and gloabalVariable say nothing about what they hold. Please make the code say what it means by referring to the named concepts the project already defines, and give the locals meaningful names. Behaviour must stay exactly the same.

Most actions in this API controller start by calling HasPermissionForActionWithException with a literal 6 as the object type. The chart save path filters and writes security_PermissionsInRoles rows with ObjectType 1. A reviewer has to know that 6 means a data source and 1 means a chart. That is fragile, and it hides mistakes, because in the same methods HasFunctionalPermissionWithException and HasPermissionForAction already use BLL.Security.ObjType.Chart and ObjType.Page. The file mixes the two styles, and the number style is the one that is hard to check.

My plan is to swap each literal for the enum member the project probably already uses for it. For the permission calls that means (int)BLL.Dashboard.ObjectType.DataSource. For the role rows I use BLL.Security.ObjType.Chart, which matches what the neighbouring calls use. In GetSchema, the check that the source is not an Olap source becomes DataSourceType.Olap. In GetRelatedDatasource, the SystemType filter becomes SystemDataSourceType.ManagementOnly. In the chart save, the countlist branch uses Enums.ChartType.countlist, and the default-value type uses Enums.ValueType.Function. I need to confirm that each of these members really has the value of the literal it replaces: 6, 1, 1, 3, 7 and 3. Otherwise a permission lookup or a filter would change without anyone noticing. That check is the real risk in this work, so I will look at each enum definition rather than assume.

The cast to int is deliberate. The columns and parameters being compared are integers, so an explicit cast keeps the types unchanged. Otherwise comparisons such as m.ObjectType == ... inside the Entity Framework Where clauses would stop compiling. I considered adding new local constants, but the codebase already has enums for exactly these ideas, and a second source of truth is worse than a cast.

I leave item.action and the action lists { 1, 2, 4 } as they are for now. I am not sure they line up one-to-one with Permissions.ActionList, and getting that wrong would change which permissions get granted. The ValuesType fallback of 0 also stays.

The renames follow what each variable holds. cm becomes source, and a from tbl_DataSources becomes datasource. oo, the deserialized UserControlProperties, becomes info. The misspelled gloabalVariable becomes globalVariable. l becomes actionIds. In the mustAdd loop, ds becomes menuId, because it is used as a menu id and ds is easy to confuse with the DataSet of the same name elsewhere in the file. tmp becomes menuChart, and the bare a holding the chart-type comparison becomes sameChartType. Each rename is local to its scope. I must watch for clashes: GetSchema already has ds for the DataSet and db for the context, and the new names avoid both. I also need to keep the lambda parameter ds in GetRelatedDatasource apart from the renamed loop variable.

No behaviour should change, so the existing tests should pass as they are. A useful extra guard is a small test that fixes the numbers: ObjectType.DataSource is 6, ObjType.Chart is 1, DataSourceType.Olap is 1, SystemDataSourceType.ManagementOnly is 3, ChartType.countlist is 7 and ValueType.Function is 3. If someone later renumbers an enum, the stored permission rows and data would break silently, and that test would catch it. Beyond that, a quick manual run should be enough. It should save a countlist chart tied to a variable, save chart permissions and menu links, and open a data source schema.